The agents' plane commission screen should show each passenger as a 1 or 0 under D, A and B, meaning adult, child or infant. It does not do this for sales made through the normal agent sale screen. Those sales store the ticket price in the detail's P_D/P_A/P_B columns, not a count, so the printed report shows amounts like 760000 under "A". The ship version of the screen has the same problem. The D/A/B columns should read as passenger counts whatever the sale stored. NTA, FeeCabang and Laba must stay correct.

The commission screen, frmagenpesawat, builds one query for planes and, through the awalan prefix, for ships in frmagenkapal. It selects isnull(d.P_D,0), isnull(d.P_A,0) and isnull(d.P_B,0) straight into the D, A and B columns. The class summary calls these a "P_D/P_A/P_B count", and the current test agrees because it writes the detail rows itself with P_A = 1. A real sale does not store a 1 there. The agent sale form probably puts the passenger's price into the column for the age group, so the report prints that amount under D/A/B.

I want to fix this in the report, not in the sale. Existing transaksiagendetil rows already hold prices, and other readers of those columns probably depend on that, which I still need to check. Changing what a sale stores would leave old data wrong and could break other code. So the query will map each column to 1 when it is non-zero and 0 otherwise. Because isnull already turns NULL into 0, a missing value becomes 0. The NTA expression already picks the fare with "a > 0" and "b > 0", and that works the same on a price as on a count, so HargaAnak and HargaBayi are still chosen correctly. HargaAgen comes from d.Harga and does not change. The one small mismatch is that the new flags test "<> 0" while NTA tests "> 0". A negative stored value would be flagged but priced as an adult. That case seems unlikely, and changing it is outside this fix.

The ship screen passes KP_ into the same builder, so it gets the fix with no extra work. Its summary and the awalan doc comment should stop saying "counts" and say the columns hold prices by age group, shown as a 1/0 count.

The test should stop inserting hand-made rows that hide the bug. It should go through the real flow. It inserts an agent 'Jaya' into TbAgen and opens the sale from the menu. It adds Tono as an adult at 960000, switches oAnakPesawat on, adds Tini at 760000, and saves. Then it opens the commission screen from the Index MDI parent and prints. The assertion should cover Nama, D, A and B for every row together: Tini with 0/1/0 and Tono with 1/0/0. That proves the price turned into a count in the right column. For Tini, against the Garuda–Denpasar fare (child 700000, Transport 10000, Asuransi 5000, KomisiAgen 30000), it also checks NTA 715000, FeeCabang 30000 and Laba 15000. That shows the fare choice still works when the column holds a price.

The screen now opens as an MDI child, so the test should close the Index form at the end rather than the report form. That cleans up both the sale and the report windows. The assertion relies on Tini's row coming before Tono's. That is probably the query's existing ordering, and I should confirm it rather than assume it.